The setup that builds BaseMainFlow is fragile and hard to read. Nothing says why it must be created after the other pieces, so someone could move it and break the tutorial or review panels when the base opens. Each deeple button is also configured in two separate passes. The setup should be clearer and safer to edit, with behaviour unchanged.

In the BaseMainFlow configuration callback, one indexed loop assigns `m_No` to each entry of `BaseUi.m_DeepleButton`. A second foreach then walks the same array and fills `m_DeepleLooksImage` with the four children named "Looks0" to "Looks3". I want a single indexed loop that takes the button once and sets both fields on it. The selector lambda currently uses `i` as its parameter. Inside a for loop that already declares `i`, C# rejects that name, so I rename it to `n`. The results stay the same: each button gets its index and the same four looked-up images, in the same array order.

The other part is ordering. BaseMainFlow's Start runs SetBase, which opens the tutorial or review panels, and those panels register their states in their own Start. That is why it sits after the other `Kit.Make` calls. I am adding a comment saying so instead of moving anything. The rest of the callback, including the crystal prefab, stays as it is. A check should confirm each button's `m_No` equals its index and that it holds four images from its own children.